In the inventory report's column-sort click handler, the header's binding path is held in a local named `res`. The name says nothing about what it holds, and it sits beside the `Path` property it is compared with and then assigned to. Rename it so the sort logic reads clearly, with no change in behaviour.

The handler casts the clicked header's DisplayMemberBinding to Binding and takes its Path.Path into `res`. It compares `res` with the stored `Path` case-insensitively under the current culture: if they match it flips `Descending`, otherwise it resets `Descending` to false. It then stores `res` into `Path` and reorders `Models` by reflecting on the property of that name. The logic is fine; only the name `res` is opaque. Calling it `path` makes clear it is a candidate value for `Path`, and C#'s case sensitivity keeps the two apart. I avoid longer names so the line stays short.

This is a pure rename. The cast that throws on headers without a plain Binding, the reflection lookup and the alert path all stay exactly as they are. The other report that sorts IncentiveView rows has the same handler, so I rename it there too for consistency. No new test is needed beyond checking that repeated clicks still toggle direction and that a new column still starts ascending.